The main menu's Shop button does nothing when it is clicked, including on a fresh first launch. It should open the shop tab, where the exterior toggle is shown. The player also needs a way back out to the infinite mode. As it stands, the shop cannot be reached from the main menu.

Right now ShopButtonClick in GameNewStartViewModule has an empty body, so clicking ShopButton has no effect. The shop lives behind a tab in the bottom bar. OnBtnModelMode is what switches to that tab, so the button should call it. There is a catch on the first launch: Anchor_Bottom_Public is hidden then. If I only switch tabs, the player lands in the shop with no bar to leave through. So before calling OnBtnModelMode, I activate Anchor_Bottom_Public and leave a comment saying why. Reusing OnBtnModelMode avoids writing a second path into the shop. I still need to check that showing the bar early does not clash with whatever first-launch flow normally reveals it.

The test should cover the worst case, a fresh launch. It creates a GameLauncher, runs the player loop for 20 seconds, and clicks ShopButton. Then it asserts that ToggleExterior exists, which proves the shop tab opened. Next it clicks btn_InfiniteMode and asserts that PlayStart appears, which proves the bottom bar really lets the player out.